When a Tally masters export is imported, a custom group whose parent is Tally's built-in "Primary" is not treated as top-level. The ERP has no group called "Primary", so the parent cannot be resolved. The group should become a root group, and its own new sub-groups should still nest under it correctly, with no "not found" warning.

In ImportTallyMastersCommandHandler, the loop over the remaining groups sets parentId to null and then tries to resolve g.ParentName whenever it is not blank. Tally uses "Primary" as the parent of every top-level group. That is a marker, not a real group, so resolving it against our account groups fails. The group then probably never gets placed, or the import reports its parent as not found. Any sub-groups hanging under it, such as "Pune Dealers" under "North Zone", are likely affected as well. The fix is to treat "Primary" the same as an empty parent, compared case-insensitively, so parentId stays null and the group is created at the root.

I am choosing this over seeding a real "Primary" group, because that would add a fake root the ERP does not model. The test imports a small XML file with "North Zone" under Primary and "Pune Dealers" under "North Zone". It asserts three things: North Zone's ParentGroupId is null, Pune Dealers points at North Zone, and no warning contains "not found".